In the Excel goods-import options dialog, the list of fields used to block duplicate imports does not show the goods fields. It is filled from the wrong enum type, and the field string produced on OK has a stray single quote before every name, so "A,B" comes out as "'A,'B". Users should see the real goods fields they can match on (品名, 规格, 单位, 条码, 品牌, 商家编码), and OK should return a plain comma-separated list of the checked names, so duplicate checking on import works.

At load time the form passes typeof(Frame.os_Enum) to Frame.biz_Enum.QueryAll. That asks for the members of the wrapper type itself rather than for any list of goods fields. It then binds with DisplayMember "fg_desc" and ValueMember "objs", which probably do not match the items it gets back. The OK handler builds _str_字段列表 by appending ",'" plus each checked item's text and then trimming commas. The result is "'A,'B", a leading quote on each name with no closing one, and whatever reads this string cannot use it as plain field names.

I will add a small public enum, enum_防重复字段, next to the form. Its members are the candidate fields. Each one is an o_Goods member, a Goods column and a column of the import grid in Frm_LoadExcel_商品资料, so one name works in all three places. I will pass that type to QueryAll and bind DisplayMember and ValueMember to the property names I expect the returned items to expose. I still need to confirm those names against what biz_Enum actually returns. I prefer this to hard-coding strings into the CheckedListBox, because the enum keeps the list in one typed place that other code can refer to. In the OK handler I will append only "," plus the item text, so trimming gives "A,B", and I will update the comment to match.

I will note in a comment that the first, second and fourth fields are meant to be checked by default. Load currently checks only index 0, so I need to look at whether other code sets the remaining defaults. The at-least-one-checked rule on OK stays as it is. I also need to check whoever consumes _str_字段列表 and make sure it no longer strips or expects the quotes. A test should check that the list shows the six enum names in order, and that checking 品名 and 条码 returns exactly "品名,条码".